When a card is on screen outside combat, the text view describes only the card itself. It says nothing about the player's own health, armour, active states or equipment, although the icons for them are visible on that screen. Anyone reading the view instead of the graphics, such as a player or an automated test, cannot tell how much health is left or what is equipped before choosing what to do with the card. The card view should also report the player's health, armour, states and equipped items, worded the same way as in combat.

Right now the render path checks `p.cartaAtaque.visible` first and calls `Lucha` if it is active. Otherwise, if `p.cartas` is active and the current card `p.carta[f.actual]` is visible, it calls `Lugar` for that card. `Lucha` prints the "Combate" title. Then, for both sides, it counts health and armour from the visible icons in `inventario.salud`. Corazon sprites count toward maximum health and toward current health when the icon is reddish. Escudo sprites count the same way for armour when the icon is bluish. It also collects the active portrait states through `qw.ayuda4`, prints the line "Tú" or "Enemigo …", and lists each visible equipment slot with its `textoCabecera`. The card branch has none of this, so the player's status never appears outside a fight.

The cause is simple. The status description lives inline in `Lucha`'s loop over `j`, so nothing else can reach it. I will move the loop body into its own method that takes the side index, keeping the `huecos` slot names, the colour thresholds and the line formats exactly as they are. `Lucha` then calls it for sides 0 and 1, and its combat output stays the same. The card branch calls it for side 0 after `Lugar`. Only the player is described there, because no enemy is involved outside combat. The "Enemigo" label also reads `p.retrato[1].foto.sprite`, which may be null or stale at that point, so describing side 1 there could print a confusing name.

I could have copied the loop into the card branch, or called `Lucha` from there. Copying would let the two descriptions drift apart. Calling `Lucha` would print the "Combate" title, the enemy text, the help line and the attack buttons, none of which belongs on a card screen. Pulling out the per-side description is the smallest change that keeps one definition of how status is read from the icons.

The edge cases come from reading state from visuals. Equipment is listed by `Visible(inventario.boton[i].imagen)`. If empty slots still have an opaque image, the card screen would list blank slots that combat happens to hide. So the scene setup should start every inventory slot image fully transparent, which probably makes an unequipped slot read as not visible until something is placed in it. I still need to check what `Visible` actually tests. Health and armour are counted from icon colours, so reading them in the middle of an animation would give counts that are out of date. The busy check in `Anfitrion` already waits for `golpe` and `golpeArm`. It should probably also wait while `moverVector.y` or `moverArmVector.y` is positive, which seems to be when the health or armour icons are still moving, so the view is only taken once the icons have settled. I should confirm what those vectors drive before relying on that.

One more detail: the status line on the card screen comes after `Lugar`'s output and before any menu notice line, so its position in the text stays predictable. The title logic and the tutorial section are untouched.

A test should check three things. First, on a card screen with the player's inventory visible, the view includes a "Tú: salud x/y, armadura a/b" line followed only by the slots that are really equipped. Second, the combat view is unchanged, with both sides described in the same format and order as before. Third, a card screen reached just after damage reports the health values after the animation, not a partial count. It should also check that a fresh game lists no empty slots.